When a saved box is opened in the editor, the bag counts every owned item as available, even items already placed in that box. The tabs show inflated numbers: two trees owned, one in the box, still reads 2. Removing parts then adds them back on top, which double counts. A user can place more than they own, and the numbers stop matching what the server thinks. The bag should show only what the box doesn't already hold. Trying to add an item with none left should be refused with the usual "<name>数量不足" message.

Right now, opening a box such as "7" fills the bag with the full owned counts and then places the box's platform, parts, dolls and environment on top. None of those placements is taken out of the bag. The tab test expects "1001:1", "2001:1" and "3001:2" even though 1001, 2001 and a 3001 are sitting in the box. The removal paths still behave as if the count had gone down when the item was placed. Clearing the platform gives 2, 0, 2, 3, 4 for 1001, 1002, 2001, 3001 and 4001, and deleting a 5001 part shows "2". Each item in the box is effectively counted twice.

The cause is an asymmetry. Taking something out of the box returns it to the bag, but loading the box never took it from the bag to begin with. I could make removal stop returning items, but that would be wrong for anything the user places and then removes during the session, because that path has to give the item back. The symmetric fix is to subtract each placed item's count when the box is loaded, using the same bookkeeping a manual placement uses. After that, load, place and remove all agree. Once the box is loaded, the expectations become "1001:0 1002:1", "2001:0", "3001:1 3002:0", "4001:2 4002:0", "5001:1 5002:0" and "6001:0 6002:0".

Every downstream number except 1002's 0 after clearing the platform and 6002's -1 shifts down by one. Clearing the platform returns everything, giving 1, 0, 1, 2, 3. Deleting the 5001 part shows "1", and clearing the rest gives 1, 1, 3 for 1002, 5001 and 4001. After the environment swap, 6001 reads 1. The -1 on 6002 is the same figure the test already expected, and I am not changing anything about it here.

The music-and-dolls case needs care. The dolls sort is not padded with zero-count entries, and the Dancer 2001 is in the box. Its bag count is now 0, so Nums for 3001, 3002 and 2001 gives 1, 0, 0. Because the count is 0, CanAdd on that entry must refuse with "Dancer数量不足", which confirms the subtraction reaches the add check and not just the label. 2002 must still be absent from the bag, and the mix tracks still start at volume 0. The save test in the music suite follows the same logic: two trees owned, one in the saved box, so after saving it waits for 3001 to read 1.

Other tests move at the same time. The fake server's buy and packaging flows now need a balance set explicitly before they can succeed. A refused purchase or packaging shows a tip instead of a popup. So the tip helper there has to tolerate a missing window, and the tests that buy set a balance first. In the network tests, the licence check is exercised against two URLs, and the test asserts each request goes to its own path.

In this file the tests should pin down four things. First, the per-tab counts right after opening. Second, the counts after clearing the platform and after switching the environment. Third, the count after a part is deleted and after the whole box is emptied. Fourth, that an item whose remaining count is zero is refused by CanAdd with its name-based message.